The test host cannot build the shell view model now that it depends on a message reader and on queued server operations. The test app's service container has to register everything the reader pane and the offline operation queue need, so that UI and integration tests keep starting.

TestApp builds its own service collection. It registers the sync service, the inbox watcher, network status and the sound notifier. ShellViewModel's constructor now takes OperationProcessor, IOperationRepository and MessageReaderViewModel. The reader in turn needs MessageActionService and AttachmentService. None of these are registered in TestApp, so resolving the shell would fail. I register them as singletons next to SyncService, because the shell keeps one reader for its whole lifetime.

IOperationRepository should forward to the existing SqliteMailStore singleton, not get a separate instance. That way queued changes and local message state share one store. OperationProcessor probably needs a limits object, so I register it as a factory from ISettingsStore.Current.ToLimits(). This assumes the settings store is already registered and that this method exists; both need a check. The app's real composition root probably needs the same registrations. A test should resolve ShellViewModel from TestApp and check that its Reader is the same singleton instance.